The validators for the ZDavP-4 self-assessment attachment (AttZDavP4) classify the same advisory messages differently. A payment date after today is reported as WarningForUser, Warning or Info, depending on the form and version. So is the case where column 5 equals column 2 without including it. Users and downstream handling therefore see inconsistent severities for identical situations. These advisories should carry one uniform non-critical classification across all DDD and DDPO validator versions. They remain advisory and do not change the checks that block the return.

In this validator, a PaymentDate later than DateTime.Today adds a long PaymentDate message with ErrorType.WarningForUser. The comment there states that this only warns and does not block the return. In the row checks, when NullToZero(E50) equals NullToZero(E40), E50 gets the "ne vsebuje zneska iz stolpca 2" message, also as WarningForUser. The else branch, "je napačna", uses the default severity. The sibling validators use Warning for the same conditions, and Ddpo V005 uses Info. The advisories are meant to be the same thing, but their classification depends on which version handled the form.

I will switch each of these advisory calls to ErrorType.NonCritical, using the existing enum value, and leave the message text untouched. I could map WarningForUser, Warning and Info together wherever errors are consumed. That would change how those types behave for every other rule that uses them. Setting the type explicitly at each call site keeps the change confined to these advisories. The follow-up checks stay as they are: the one for dates after DateTime.Today.AddDays(1), which in V004 uses WarningForBackEndAndErrorForOther, and the "je napačna" error. A date more than one day ahead still produces both messages. I still need to review the remaining validator versions in the set so none keeps the old severity, and check how consumers treat NonCritical.

Tests should cover several cases. A payment date of tomorrow should yield exactly one PaymentDate entry typed NonCritical. A date two days out should yield that entry plus the unchanged stricter one. E50 equal to E40 should give a NonCritical entry, and any other mismatch should keep the default severity.